In the mobile crown common keyword list, the shadow-delete button never tracks the selection, unlike the delete and restore buttons. It should be enabled only when at least one selected row is deletable and at least one selected row has a shadow. That way users can't start a shadow deletion that has nothing to act on. The delete and restore click handlers also need to be callable from outside the control.

The selection-change routine already works out aDel and aRecover on the calling thread by walking the selected rows. It then marshals only the control updates through BeginInvoke, setting button_delete, button_restore and btn_preview. btShadowDelete gets no state from this routine, so it can sit enabled with nothing to act on. I add a shadow check computed on the same thread before the BeginInvoke. It fetches the extraidea rows for selectedUuids with GetExtraideaByIDs, passes their ExtraideaId strings to isHaveShadow, and the result is combined with aDel. This keeps the database work off the UI thread, matching the existing pattern. The super crown idea control does the same thing through its own HaveShadow helper.

An empty selection should give no shadow and leave the button disabled. I still need to check that isHaveShadow handles an empty array. A test should pin down that the button stays disabled when nothing is deletable even if shadows exist, and enabled only when both conditions hold. Separately, button_delete_Click and button_restore_Click become public. This probably serves the shared interface the keyword control now implements, the same way sibling controls are widening their handlers.